UI code calls several members of the renderer through one-letter names: a no-argument `ui.a()` for the current font scale, a no-argument `ui.A()` for whether a drag is in progress, and `ui.b()` for a mouse release. At call sites these read like the sizing helpers of the same names, and fit-factor and click-handling code is hard to follow and easy to misuse. The wanted outcome is descriptive names at every call site, with behaviour unchanged.

In this file two spots use the unclear accessors. The viewport-fitting code clamps its fit factor to between 0.5 and 1 by dividing by `ui.a()`. It then hands the result to the one-argument `ui.a(...)`, and the comment notes that this value goes back to `ui.B` in the finally block. The expand-button toggle checks `!ui.A()` before flipping `expandButtonActive` and consuming the click. The trouble is overloading. `ui.a()` with no argument is the font scale, but `ui.a(float)` with one argument does something else. `ui.A()` is a drag flag, while `ui.A(float)` scales a length and `ui.A(rect, color, ...)` draws. A reader has to count arguments to tell them apart.

I'm renaming the accessors: `FontScale()` for the font scale, `IsDragging` as a property, and `MouseReleased` for the release check. I'm doing that rather than adding wrappers beside the old names, because the short forms would then stay in use. Only the zero-argument forms change. The one-argument setter `ui.a(...)` and the drawing and scaling overloads of `ui.A` stay as they are, so the fit and restore logic is untouched. I'll update the comment to say `ui.FontScale()`. Every other call site needs the same edit, including the stall list, search box, marker labels, purchase buttons, report dialog and pending-box sizing, so the old names can be dropped. If any caller is missed, probably the compiler will report it. Tests should check that click consumption during drags and the fit-factor clamp behave exactly as before.